Saving a portfolio stop's parameters does not work. The loop that writes each parameter row never moves past the start of the list, so rows are not written correctly and the save may hang or fail. Every parameter should be written exactly once.

The save routine reuses one command, cmd2, and walks Parms with an explicit List(Of pmStruct.pmData.ParameterRecord).Enumerator. That enumerator is declared in a Using block. In VB a Using variable is read-only, and List's enumerator is a structure. So each MoveNext and each read of Current probably runs on a copy. The real enumerator never advances, and Current probably gives back the default value instead of each record. The loop then likely never ends, or it fails as soon as the With .Current block reads a field.

My fix is to declare the enumerator with a plain Dim and drop its End Using. Disposing a List enumerator releases nothing, so there is nothing to lose. I could rewrite this as a For Each over Parms, which would also work, but keeping the explicit loop leaves the per-row body untouched. The outer Using for the command stays. A test should save several parameters and check that each appears once with the right values. It should also check that the loop ends, and that an empty Parms writes no rows.